Several LINQ to SQL entity mappings in Zalronia.DataBase declare columns with the wrong type. Charge1 is mapped as NVarChar(MAX) text, but it holds a monetary charge. It should be a nullable decimal matching the database, so that callers do arithmetic on numbers instead of parsing strings.

Right now the entity keeps Charge1 in a string field. The Column attribute maps it with DbType "NVarChar(MAX)" and UpdateCheck.Never. The other mapped classes have the same kind of drift. Flags are typed as strings, dates or decimals when they should be bool "Bit NOT NULL", ValidTo should be a DateTime, TimePeriod should be an int, and InvoiceDocId should be a long. So this is one pass that brings the mapping file back in line with the real schema. For Charge1 I use System.Nullable<decimal> with DbType "Decimal(18,2)". That is the same form RequiredCharge used before, so the decimal(18,2) convention already exists in this model.

I keep it nullable because I'm not sure every row has a charge. A "Decimal(18,2) NOT NULL" mapping could fail on existing nulls. The setter and the backing field have to change type together. The partial OnCharge1Changing and OnCharge1Changed hooks probably carry the type as well, and any code that reads or assigns Charge1 as a string needs a look. A test should load a row with a null charge and one with a fractional value, and check that both round-trip.